The scripting user wrapper no longer builds against the updated Privitix directory library. Its default admin right, the way it passes optional user fields, and the type it uses to read user tags all probably fail to resolve now. It should build again and behave as before: script-created users get the library's standard default right, and the tag lookup still returns an empty array, not null, when a user has no tags.

Today the wrapper constructor builds its user bag from `udb` with `AdminRight.Normal` as the default right. It passes the trailing optional values by name: `extraValues`, `devices`, `phoneNo`, `icon`, `customFields`, `calculatedSpeed`, `zoneFetchStatus` and `originalApplicationID`. The tag getter stores `UserTagStore.GetInstance()` in a variable typed `UserTagReader`. After the library update these names probably no longer line up. The DAO code is moving its bags from `AdminRight.ReadOnly` to `AdminRight.Member`, so `Member` looks like the library's default right now. I'll use `AdminRight.Member` here too, so script users match the users the DAO builds. I'll type the tag reader as `UserTagStore`, which is what `GetInstance()` returns anyway.

For the named arguments, I could look up and use whatever the parameter names are now. But the values already sit in declaration order, so passing them by position removes the dependence on parameter names. The risk is that position binds silently. A bare `null` for the zone-fetch status slot, or the phone number and icon values, could land in the wrong slot without any compile error if the types happen to fit. So I still need to check the order against the constructor signature. A test should pin down that a wrapped user reports `Member` and that the devices, phone number, icon, custom fields, speed and original application ID come through unchanged. It should also check that a user with no tags yields an empty array.